When the requested area is wider than the WMS server's extent, the tiling step computes zero cells per axis. The cell width then comes from a division by zero and no usable tiles are produced. Such requests should still be covered by at least a minimal grid of cells.

Right now loopCount is the integer part of wmsServerBBox.Width() divided by boundsToCover.Width(), times four. Earlier code can set boundsToCover to wmsServerBBox, which makes the ratio exactly 1. When the requested width exceeds the server width, though, the truncated ratio is 0, so loopCount is 0. Then widthX (and probably the matching Y width) is the server width divided by zero, which in double arithmetic gives infinity rather than an exception. The cell loops then do no useful work. Clamping the truncated ratio to at least 1 before multiplying by four keeps the documented behaviour for normal requests and gives a floor of a 4×4 grid over the server extent.

I clamp inside the multiplication, not loopCount as a whole, so the result stays a multiple of four like every other case. The comment should mention the minimum. A test should request bounds wider than the server extent and assert a loopCount of 4 with finite cell widths. The 0–100 against 25-wide example should still yield 16.